The recently used database list (up to five entries) can come back out of order, because its stored values are read in whatever order the registry returns them. The wizard's history should always appear in slot order, newest first, so users get a predictable list.

GetRegistryValues opens the subkey and returns lPCRegKey.GetValueNames as is. It returns Nothing when the subkey is missing or can't be opened, and an empty array when there are no values. The registry does not promise any order for value names. After values are deleted and written again, as happens when the MRU rotates or a test clears entries with DeleteRegistryValue, the order can change. Whatever reads these names by position, probably clsMru with its Term1 to Term5 slots, then gets slots out of order.

I will sort the array with Array.Sort right after reading it, inside the branch that already has the names. That way the Nothing and empty-array behaviour stays the same. I'm fixing it here rather than in each caller, so every consumer gets a stable order.

The default culture-sensitive sort is only right while there are fewer than ten slots of one prefix, because "Term10" would sort before "Term2". With five slots that is fine. I'll note the intent in the summary.

A test should write the slots out of order and check that they come back as 1 to 5.